When a player stands outside the robot's eye cone and is not being chased, their reading is thrown away entirely. So a player talking or walking right beside the robot, out of its view, is probably never heard or investigated. Those players should still be read. Sight itself should stay limited to the cone, apart from the chased player.

Right now Type05SightObservation.TryView does two jobs. It fails on a non-finite distance or angle, and it also fails when GazeAngle is greater than ViewHalfAngle unless its chased argument is true. A failed view most likely means the slot is never marked Read. That probably keeps out-of-view players out of whatever else works from that reading, and hearing looks like the sense that suffers. I want TryView to fail only on non-finite values and always fill the sample. The cone check then moves into Type05SenseMind, where the Rated condition gains a test: the slot is rated only if it is ChasedSlot or its GazeAngle is at most ViewHalfAngle. That keeps the same inclusive bound as before.

I am judging the chase by ChasedSlot here rather than by TryView's chased flag, because the gauge decides who is rated. The flag stays in TryView's signature for now. ViewHalfAngle has to become public so the mind can use it. An unrated slot already falls at FallPerSecond, so an out-of-view player's sight gauge still drains.

The test should check three things. TryView succeeds for a point directly behind the eye, with a gaze angle and body angle of 180. It still fails when the eye's forward vector is zero. The gauge rates that sample only when ChasedSlot points at its slot.